Cycling card families in the card inventory does not reliably land on the right card. After a wrap-around from Currency back to Shields, the scroll view ends up at the wrong offset, so the selected card is out of view. Cycling should pick the next card of the target family among the cards actually on display and scroll to it.

The family-cycling code in Panel_CardInventory walks spawnedCardSlots starting from the index of currentCard. It wraps at both ends and stops at the first slot whose cachedCard.cardFamily matches availableFamilies[workingIndex]. It then tweens the scroll offset to minus that slot's index in spawnedCardSlots times 150. The laid-out row, though, is probably populatedCards: the slots that really hold a card and are shown. spawnedCardSlots is probably the whole pool, which can include unused or hidden slots. Indexes from the pool then do not match positions in the row, so the scroll target drifts past where the card sits. Empty pool entries may also carry no cachedCard, which the family check would hit.

Rather than filter spawnedCardSlots on the fly, I will run the search, the wrap bounds and the offset calculation all on populatedCards. That keeps every index in one space, the one the layout uses. The wrap logic stays as it is, only bounded by populatedCards.Count. The test cycles Currency to Shields and checks the family. It also asserts that scrollingRect.anchoredPosition.x lands between -300 and 0, which pins the offset to the visible row.